When a person is opened from a report in the single-entity view, any unpaid citations the same person has on other reports are not listed alongside their details. Officers reviewing someone should see each outstanding citation's reference number, its activity date and the fine owed, formatted as dollars, so they know what the person owes without searching separate citation reports. This needs to work for people matched across reports by name.

The entity page is reached as Reporting/EntitySingle.aspx with Type, Id and reportid in the query string. Today it presumably shows the person's own fields and, as the earlier test for "Vandalism" suggests, some related report data, but nothing about citations. A citation is a Report row of report type 111 with a CitationReport row holding ActivityTime and FineAmount. That person exists as a separate Entity row on the citation report, so linking them probably means matching on name. A unique last name per run keeps other data out, and I need to check how the page already matches a person across reports and reuse that. The query should pick citations that have not been paid, using whatever the schema uses to mark payment, which still needs a look. The fine renders as currency and the date as a short date, joined after the reference number by single spaces.

The test builds one report of type 103 and one citation report of type 111 whose ReferenceNumber is "T-" plus the unique last name. It gives the citation a date of 2026-12-14 and a fine of 120, adds an entity of type 100 named Al with that last name to both reports, and opens the page for the entity on the first report. It then asserts that the exact text "T-<name> 12/14/2026 $120.00" appears, which pins down order, spacing, the date format and the currency format together.